The error-type row class in this service dataset duplicates the typed row from dsCtls, redeclaring the same Numero, Libelle and NbTotal columns. A row from here cannot be used where a dsCtls error-type row is expected. The two should share one definition, so the service's rows are accepted wherever dsCtls rows are.

Right now the nested TYPE_ERRRow derives straight from DataRow and declares its own Numero, Libelle and NbTotal accessors, each casting this[...] to string. Those names and types are probably just a copy of what dsCtls.TYPE_ERRRow already exposes. Because the two classes are unrelated, code written against dsCtls.TYPE_ERRRow cannot take one of these rows. I'll make this class inherit from dsCtls.TYPE_ERRRow and drop the local properties, keeping the internal constructor that takes a DataRowBuilder. I keep the subclass rather than returning the dsCtls row type directly because NewTYPE_ERRRow casts NewRow() to this nested type, and the table's row-type plumbing probably depends on it.

For this to compile, dsCtls.TYPE_ERRRow must not be sealed, and its DataRowBuilder constructor must be reachable from here. I still need to check both. I also need to confirm that dsCtls really names its columns Numero, Libelle and NbTotal as strings, and that this table defines those same columns. Otherwise the inherited accessors would fail at run time.

A test should create a row through NewTYPE_ERRRow, set all three properties through the inherited accessors, and read them back. It should also pass that row to code that expects a dsCtls.TYPE_ERRRow.